Opening a component's datasheet a second time fails if the PDF viewer still has the first file open, because each view writes to the same file. Also, a component saved without a stock threshold probably breaks the low-stock report. Both should just work. Users often keep a viewer open, and older rows may have no threshold.

Today dataGridView1_CellContentClick writes every datasheet to "tmp.pdf" in the working directory with FileMode.Create and starts the viewer on it. While a viewer holds that file without sharing, the next write throws. Retrying or catching the failure would not help, because the lock lasts as long as the viewer is open. So each view gets its own random file name in the temp directory. The test can then no longer check that the name is "tmp.pdf", and I drop that assertion. In its place I open the first file with FileShare.None to act like a locking viewer, click again while it is held, and check that the second opened file contains the same PDF bytes.

The report loop casts dt.Rows[i]["porog"] straight to int. A row whose porog is probably NULL would fail that cast, so it now treats DBNull as 0. To cover this, the fixture inserts an element 'КТ972' with count 0 and no porog value. The report test must then still run through with that row present.